CDRComponent carries an extra protected wrapper that fetches the collections of components referring to a given one. It only forwards to the base Component's related-collection lookup, so there are two names for one thing. Derived classes should use the base lookup directly, with no change in behaviour.

Right now CDRComponent.Owned<TCollection>(field) has the same constraint as Related<TCollection> (IRelatedCollection, new()) and just returns Related<TCollection>(field). Its doc comment says the collection loads when first read and that Add, Update and Delete cascade to it. Since it simply delegates, that cascade probably comes from Related in Component, not from the wrapper. Keeping both names suggests there is a difference where there is none. I'll delete the method and trim the class summary so it no longer says the class holds those collections.

Every caller must switch from Owned to Related with the same type argument and field string. That covers the fee, plan copy, property and attachment collections on the application, the application type's child lists, the associated properties and applicants, and the process state checks. Other derived classes that call Owned will no longer compile, so I still need to search the rest of the project for them. No test checks this directly. Existing tests that load, add and delete these child collections should pass unchanged.